Copying a counter group object does not give an independent copy. The new object shares its group type and its drive, implementation, I/O and volume counter groups with the source, so a change made through one object shows up in the other. Copies should be fully independent.

The copy constructor first creates fresh CounterGroupType, DriveCounterGroup, ImplementationCounterGroup, IoCounterGroup and VolumeCounterGroup instances. It then overwrites all five with references taken from cg, and the comment there states this. The fresh instances are thrown away, and the copy aliases the source's mutable members. Anything that copies a group in order to edit or compare it probably ends up changing the source.

I will construct each member from the corresponding member of cg. This relies on each of those classes having a copy constructor, so I need to check or add one in CounterGroupType and the four counter group classes. Those constructors should copy deeply as well, or the aliasing just moves one level down. I also need to decide what happens when a source member is null, since a copy constructor given null would likely throw. The misleading comment about sharing has to be removed, and the now-pointless default allocations can go too. A test should copy a group, change a member counter on the copy, and assert that the source is unchanged. It should also check that the copied values are equal.